In the recurring-transactions facade, the small factory helpers that build and wire up UI objects for periodic schedules, sub-periodic schedules, prompt-user-to-create actions and create actions all store their result in a local called `newt`. The name says nothing about what the variable holds, so a reader has to work out what it is. Give these locals a descriptive name, with no change in behaviour. This fits the wider cleanup of cryptic local names across the UI facades.

The four helpers, GetNewUIPeriodicSchedule, GetNewUISubPeriodicSchedule, GetNewUIPromptUserToCreateAction and GetNewUICreateAction, all follow one pattern. Each calls BuildUIObject with the business-object type and the UI type, passes the result to BindUIPropertyChanged, and returns it. The local in every one is named `newt`, which is unclear. The value is always the UI wrapper just built from the business object, so a name like `uiObject` says what it is. That name also fits all four helpers, which matters because they are generic in shape.

A more specific name per method, such as `uiSchedule` or `uiAction`, would be slightly more precise. I prefer one uniform name because the four bodies then read identically, and any later consolidation of the pattern becomes obvious. Collapsing the four into a single generic helper is also tempting, but it would change structure. This pass is limited to renaming: related facades are getting the same treatment, with `_ctxt` becoming `payBillContext`, `uuiLine` becoming `inputLine`, and `_str` becoming `text`.

The scope is purely local. `newt` is method-scoped in each helper, so no other code depends on it. The new name has to avoid clashing with a field or parameter in scope: the parameters are `schedule` and `action`, and I should confirm the class has no member named `uiObject`. No behaviour changes, so no new test is needed. The existing tests for recurring-transaction facades should pass unchanged, and a successful build confirms the rename is consistent.